When the selected camera cannot be used during login, the screen freezes for a second and the placeholder image and status text only appear once the warning box pops up. Worse, if the camera's capture is missing or already closed, the warning never shows: login carries on and the reader starts anyway. Only an exception reaches the error path. The login flow should detect an unavailable camera, draw the placeholder screen, and wait briefly while the window stays responsive. It should then warn the user and not start the reader.

In InloggenClick the camera code checks twice, with identical conditions, that the capture at `videoCaptures[_availableCamera2CaptureID[_cameraComboboxListindex]]` is non-null and IsOpened. The camera-unavailable branch sits under the inner check, so it runs only if the capture closes between the two checks. A null or closed capture fails the outer check, skips both branches, and the reader still starts. Both error paths, the inner else and the catch, also call Thread.Sleep(1000) on the UI thread. That blocks rendering, so the placeholder PatientImage and the status text are not drawn until the MessageBox appears.

I will drop the outer check and keep a plain block, so the inner condition alone picks between the normal path and the unavailable path. Both sleeps become `await Task.Delay(1000)`, and InloggenClick becomes `async void`, which is the only async form a RoutedEventArgs handler can take. I am not pushing a DoEvents-style pump or a timer, because awaiting keeps the code linear and lets WPF draw the placeholder before HideWaitingProgressBar and the MessageBox. The same camera-failure screens elsewhere in the project get the same swap from Thread.Sleep to awaiting Task.Delay. While I am in this block I will make the Mat a `using` declaration so it is disposed when the block ends. I still need to check that nothing uses `frame` after that point.

With an async handler the window responds during the delay, so the login click can probably fire again. Whether that needs guarding still needs a look. Exceptions inside an async void handler are a risk, but this code sits inside a try whose catch shows the warning and returns. Tests should check three things. A null or closed capture must show the "De camera is niet beschikbaar" warning, and the reader must not start. The placeholder must be visible before the message box appears. An opened capture must still proceed normally.